Several inserts tag new rows with a random number taken from a Random object's own hash code, and that tag plus the timestamp is how the row is found again. Nothing guarantees the hash code is non-negative, which Random.Next requires. These inserts should never fail on that.

Everywhere the RANDOM tag is built, here in the PATTERNEXP insert and in the REMISE, PAYBATCH, AP_TASK, PAYORIFILE and ORDERPAY paths, the code calls Next with the instance's GetHashCode as the exclusive upper bound. Next throws ArgumentOutOfRangeException for a negative bound. GetHashCode is only an Integer, and its sign is not part of its contract, so the insert can fail before any SQL runs. I clear the sign bit with And Integer.MaxValue. That always gives a bound from 0 up to Integer.MaxValue, and Next(0) still returns 0 as it does now. Math.Abs would overflow on Integer.MinValue. Calling Next() with no argument would also work, but masking keeps each call site close to what it is today.

The same pattern appears in fifteen places, including the blank account-number fallback, so I change them all together. The RANDOM string is still computed once and reused for the insert and the read-back select, so that pairing is unchanged. A test should give the call a negative bound and check that it does not throw and that the result is non-negative.